The duel tests are hard to read and maintain. The same steps are copied all over: looking up the global repo, finding a monster's portrait, and clicking a move and then the central button. The faster-side test is written out twice, once for each direction. Several values are asserted twice, or by a second check that adds nothing. The loading test waits a fixed time instead of waiting for the scene. The suite should be shorter and clearer, and it should still check the same behaviour. The first-turn test should also cover the deployed monster's ability and its effect on the enemy.

Right now three tests in DuelTests fetch the GlobalRepo with their own FindGameObjectWithTag call. Portrait checks spell out global.allMonster[...generalData.info.baseId].myPortrait every time. Confirming a move is the same two GameRun.Input clicks, Moves + index and then Central, repeated in the turn helper and in about half a dozen tests. I will add a static Global property and a Portrait(MonsterData) helper. I will also pull a Confirm(move = -1) helper out of Turn, so Turn reads as confirm, input, run. Tests that watch panels with their own Until predicate instead of Turn can call Confirm directly. Skips become Confirm() with no argument.

The Monster builder round-trips the save's monster through JsonUtility to get a copy. As far as I can tell, GameRun.Returning() builds a fresh save on every call, which would make the copy pointless. So I can take boxes[0].slotNumber[(int)_name] straight from it. I should still confirm that Returning really hands back new data each time, because otherwise tweaks would leak between monsters.

TheFasterSideDeploysAndActsFirst is two near-identical blocks. The first block uses Sure to go first, and the second gives Kurokage speed 1 to go last. The two halves also check order in different ways. One uses StartsWith on the first line and the other uses DoesNotContain "Ada". I will fold them into one loop over playerFaster. The only difference between runs is Kurokage's speed stat, 200 or 1, so the comparison hinges on speed alone and not on whatever else Sure changes. In each run I pick the "first" and "second" diamond spaces, wait for the first to hold a Monster, and assert the second is empty. Then I assert the SONICPUNCH line appears and that it is said[0] exactly when the player is faster. That one check covers both directions the same way.

Next, the duplicated or weak assertions. The win/loss test asserts duelLost and duelWon both before and after returning to the menu. I keep only the after-menu values and compare won/lost together as one pair. The dodge test's four HP/mana lines become two array comparisons, one per side. In the crit loop, the hp update moves into the assertion and the counter branches become arithmetic. The loading test asserts a team count of 6 on top of the three drawn monsters. It also sleeps "wait 11" and then checks the scene. An Until on the scene name with the same 11-second budget is steadier, so I drop the count and the fixed wait. I also drop some UI echoes that other assertions already cover: the success-panel alpha next to the bonus text, the enemy HP label, and slot 0's hitbox. In the debuff test, the "-2" check after the capped loop goes too. The max-level message loop after it probably exercises the same path, but I should reread that test to be sure nothing is lost.

In the first-turn test, mine.monsterName equal to Magmageddon only repeats what the move names already imply. I will replace it with a real behaviour check. The player's ability label should read "Dragon Roar", and the enemy panel's first buff stat should read "-1", which shows the ability fired on entry.

The risks are timing and order. The speed-200 run must still deploy the player first, so I want to confirm that 200 is above Bulkrab's speed. Equality on said[0] assumes the attack line comes first word for word, including the trailing "!". The Until on the loading scene keeps the old 11-second budget, so a slow load fails the same way it did before.